The bank maintenance form lets users add a bank only by typing into the grid's trailing blank row. That row is easy to miss, and it is easy to leave half-filled. The help text even tells people to "add one on the last row", which is awkward. We want adding a bank to be a clear, deliberate action: an "Add Bank" button on the top strip, next to Save and Close, with Alt+A as its keyboard shortcut. The grid should no longer show the automatic new row. This matches the branch form, which gets the same treatment.

Right now the bank form's designer leaves dgData with the DataGridView default, so AllowUserToAddRows is on and a blank new-row placeholder sits at the bottom. The only route to a new bank is through that row, and lblInfo says so. The trouble is that the placeholder is implicit. Users don't notice it, and a row they start and abandon can still linger in the grid when Save runs, unless the save path filters it out. The branch form has the same pattern, so I want one consistent, explicit add flow across both.

In the designer I'll set AllowUserToAddRows to false on dgData. I'll add a btnAdd in grpButtons at (370, 18), sized 120×32 to match the button row, with the text "&Add Bank" so Alt+A works. It gets TabIndex 4, and its Click is wired to btnAdd_Click. I'll also declare the field and register it in grpButtons.Controls. lblInfo's text drops the "last row" wording. I'm keeping the grid non-addable and putting the insert logic behind a handler, rather than keeping the placeholder row and just adding a button that focuses it. That way the code-behind controls what a new bank starts with, and a stray empty row never reaches Save.

btnAdd_Click still has to be written in the code-behind. It should add a new bank item to the grid's data source, select that row and start editing it. I still need to check that btnAdd at x=370 doesn't overlap btnSave or btnClose, whose positions I should confirm. On the branch form the bank combo shrinks for the same reason. A test should confirm that the grid allows no user-added rows, that clicking Add Bank adds exactly one row, and that Save then persists the new bank.